DataManagerSales declares the same private id-list helper twice, once in each of two parts of the partial class, and the two copies differ in error type and in what input they accept. The project should build, and every data manager should turn caller-supplied id lists into SQL IN text in one consistent, predictable way instead of through scattered copies that can drift apart.

This part of DataManagerSales has a private ToIdList(ids As String). It trims each comma-separated item, parses it as a Long with AllowLeadingSign in the invariant culture, and rebuilds the list from the formatted values. A bad, empty or out-of-range item throws ArgumentException. Another part of the same partial class declares a ToIdList with the same signature, and I expect the compiler to reject that as a duplicate member. That copy parses with NumberStyles.Integer and lets FormatException escape. Production, Customers and Shipping each carry their own variants too, some Integer-based and some Long-based. So I am removing this copy rather than reconciling the two Sales versions in place. One shared implementation should serve every manager.

Callers here still call ToIdList, so I need to confirm they resolve to the shared helper, and check its range and its exception type. Any caller that catches ArgumentException specifically needs a look, because the other copies throw FormatException or OverflowException. Tests should pin down several cases. " 3, +07" should normalise to "3,7". An empty item, a trailing comma, a non-numeric entry and a value out of range should each throw. The exception type callers see should be fixed by the tests.